The shop's upgrade prices (bullet damage, fire rate, power-up duration, Pegacorn duration) and the bullet manager's fire rate are read from PlayerInfo's per-level lists, whose element type is changing. Those reads should keep working and still yield float prices and fire rates.

In shopItemClass, cases 6 to 9 of the switch assign an entry of PlayerInfo.Instance.bulletDamagePriceList, fireRatePriceList, powerUpDurationPriceList or pegacornDurationPriceList, indexed by _lv, directly to the float _price. BulletManager does the same with fireRateList to set _fireRate. These plain assignments only work while the element type converts to float implicitly. The lists' element type is probably changing to one that does not, so each read needs an explicit float conversion. I am keeping the conversion at the point of use rather than changing _price or _fireRate to the lists' new type. The rest of the shop and bullet code probably relies on float, and widening that type would spread the change much further.

The indexing itself stays the same. As the existing comments say, every list must still hold an entry at each level the item can reach, otherwise the lookup throws. A narrowing conversion could also lose precision, which I should check against the real values. A test should pin down that, for each upgrade at each reachable level, _price equals the list entry as a float, and that _fireRate matches fireRateList at the current fire-rate level.